Three things in the modeling tool's image list misbehave. Renaming a class rewrites the annotations of every dataset with no progress dialog and no error report, so a long or failing rename leaves the user guessing. The "none" entry of the annotation status choices carries an empty string rather than "no class", so it does not properly mean "no class name". Dropping a sub-image file replaces the sub image at once, with no chance to place it or back out. The rename should run visibly with errors reported. "None" should mean no class. Sub-image drops should let the user position and confirm first.

Today the three-argument `UpdateClassFilter` calls `Project.RenameClass` directly over every workspace dataset name, then calls the one-argument `DoEditClassName(taskName)`. The three-argument `DoEditClassName` overload, though, is where a progress dialog with a worker belongs, and its worker is being wired to `UpdateClass(taskName, srcClassName, dstClassName, token, update)` with `ShowUpdateDatabaseError` as the dialog callback. So the rename should go through that overload with `prevClassName` and `className`, and the direct `Project.RenameClass` call goes. Otherwise the work would run twice, or run outside the dialog with no error reporting. The `ClassFilter` follow-up after the rename stays as it is, and the add/delete path keeps using the one-argument overload.

In `GetAnnotationStatusDictionary`, the "none" entry maps `ClassClassificationNone` to `string.Empty`. The filter logic for classification images now treats the provider's none label as a null class name when it calls `ContainsAnnotationClassName`. So the dictionary value for "none" should also be null, to say "no class" and not "a class whose name is empty". Whatever reads this dictionary's values probably needs a look to be sure it tolerates null. The filter itself now sends segmentation through the detect-status path alongside detection, which is consistent with classification being the only type that matches on class name.

`ReplaceSubImage` imports the dropped file and refreshes straight away. I want it to open the edit-sub-image dialog, passing the selected image and the candidate sub image through `DialogParameters`, and to do nothing unless the result is OK. On OK, the file is imported only when `overrideSubImageFile` is set, and then `SaveSubImagePosition` and `UpdateSubImage` are called. That way re-editing the current sub image also lets the user move it. The existing early return for a missing selection stays in front of the dialog.

Tests should pin down several things. Renaming a class reaches `UpdateClass` once through the progress dialog, and `ClassFilter` follows the new name only when it held the old one. The "none" dictionary value is null. Cancelling the sub-image dialog leaves the file and position untouched. OK without the override flag saves the position but imports nothing.